Some navigation helpers are hard to read because of cryptic parameter names. ExpandNodeAndRetpathFromCurrentNode takes "p" and "t_path", and the navigator's wait event is misspelled "nodeExpnadEvent". Rename these to clear names so maintainers can follow the code. Behaviour must not change.

ExpandNodeAndRetpathFromCurrentNode builds a new NavigationPath whose PathValue is the string argument and whose PathType is "PathObjectType". It moves the children that sat two levels below the given path onto that new node using CopyPathes. It then puts the new node into path.NextPath.NextPath and returns it. The parameter names "p" and "t_path" say nothing about their roles. "t_path" also reads like a path object when it is really a single name. I'll rename them to "path" and "folderName" and update the comment to match. The body and the return value stay exactly the same. "folderName" is a guess from how the value is used as a level name, so I should check the call sites to confirm it fits.

This is part of a wider naming cleanup. In the navigator, "nodeExpnadEvent" becomes "nodeExpandEvent". Every use has to change with it: the WaitOne in ExpandNode and the Set in UpdateFinished. ConvertNavigationPaths gets clearer names too, and the temporary variables in it and in the regex match can go. The method is private, so renaming parameters doesn't affect other callers. Existing navigation tests should still pass with no changes. A test that inserts a level and checks that the children moved would pin down the behaviour.